When a pre-trade disclaimer rule changes, some open trade screens are never revalidated. For example, an FX options disclaimer change may never reach the option tab if an earlier screen has no instrument or is of another type. Every compatible screen should be notified, whatever order the screens come in.

PreTradedeDisclaimersChanged walks the adapters' key/value pairs and takes each TradeLogic. It bails out with a return as soon as one logic is null, has no Instrument, or fails the rule's checks. The rule check fails when neither IsCompatibleInstrumentTypes nor IsCompatibleSubTypes matches. So a single spot screen that comes first in the iteration stops the option screen after it from getting the notification. The summary comment even documents this as intended, but it is the bug. The fix is to skip the entry and keep looping, so each logic is judged on its own. A null rule still notifies every logic that has an instrument. The compatibility condition itself stays as it is. I also rewrite the summary to say that a skipped logic does not stop the others.

A test should open the FX options ticket and select the option view. It should then count TradeStateUpdated on the current trade logic and fire a rule for InstrumentTypes.FxOption. It must assert that at least one update arrived, even when the spot logic is also present and does not match.